On the home screen's profile tab, a guest and a registered user see the same flat row of buttons. The guest group and the registered-user group that the profile view shows and hides are never used, and transactions are not listed in the profile's own scroll list. A guest should see only Register and Sign In. A registered user should see only Withdraw, Deposit, Edit Profile and the withdrawal buttons. Separately, the Solitaire results tab should be the game's own results controller. The UI tests need to check this and drive the new paths.

The profile tests address every button as a direct child of the view, such as ProfileController/view/RegisterButton, EditProfileButton, WithdrawButton and withdrawalButton. The scene setup is changing so that RegisterButton and SignInButton sit under the view's guestUserUi object. Withdraw, withdrawal, withdrawal info, Deposit and Edit Profile move under registeredUserUi. The profile's scrollRect also gets a real ScrollRect. Once that happens, every flat path in these tests stops matching, so each click and wait has to gain the group segment.

The paths matter beyond naming. The point of the grouping is that the view hides the group that does not apply. The current edit-profile test signs up a guest as "Eddie" and then clicks EditProfileButton. Under the new layout that button lives in registeredUserUi, which a guest should never see. So I do not just rename the path there. I switch the test to a registered user who logs in by phone, the same way the withdraw and transactions tests already do. Keeping the guest would either fail or quietly test the wrong thing.

For the registration test I want the guest case pinned in both directions. It should check that guestUserUi/SignInButton appears as an interactable button and that no "registeredUserUi" text appears anywhere on the profile screen. It then clicks guestUserUi/RegisterButton. The transactions test mirrors this: the registered user sees registeredUserUi/withdrawalButton as a button, and "guestUserUi" is absent. These negative checks are what catch a group that gets reparented correctly but is never hidden. After a withdrawal, the not-interactable state of the withdrawal button is awaited under its new registeredUserUi path.

The transactions regex currently matches any "transactionType" or "transactionValue" line on the screen. Now that the profile has its own scroll list, I anchor the match to ProfileController/view/scrollRect/Content/transactionElementPrefab(Clone). That way the expected rows ("Tournament Entered", "-$4", "Deposit", "+$25") are proven to come from the profile's list and not from another place that might render the same element names. The parentheses in "(Clone)" need escaping in the pattern.

The other part is the results tab. In the Solitaire scene the results slot is now filled by SolitaireResultsController rather than ResultsController, because the game's own controller adds the welcome tournament's row. So the collect-all click changes to SolitaireResultsController/view/collectAllButton. The OpenTab call before it still waits for "ResultsController/view/collectAllButton". That probably still works as a substring of the new path, assuming WaitFor matches substrings the way the other checks in this file suggest. I leave it alone but keep it in mind if that test misbehaves.

What the tests should pin down: a guest sees only the guest group and can reach registration from it. A registered user sees only the registered group and can edit the profile, withdraw, and see withdrawal state there. Transactions render inside the profile's scroll list in the expected order. Collect-all works from the Solitaire results controller. Other suites need the same results rename in their drag and collect paths. There the red-dot counters and the leaderboard buttons on result rows get their own checks.